The battlefield card script, and several scripts around it, no longer build. They refer to enum members on Card (filter types, placed types, card types, card modifications, skill types, races), on GameStates, on TargetType and on GameType that do not match what those types now declare. One SetupCard call also passes a named argument the method does not accept. Nothing in the match scene can run until this is fixed. Every reference should point at the member that exists today with the same meaning, and behaviour (placement events, gauges, halo, flash, camo, cost mods, stat colours) should stay as it was.

Today match_CardBattlefield reads and writes card stats through names like Card.FilterTypes.CurrentAttack, CurrentHealth, CurrentCost, BaseAttack, BaseHealth, CurrentSkillMeter and BaseMaxSkillMeter. It checks placement with PlacedType.InHand, Normal and Revived, and card kind with CardType.TacCard and Unit. It tests skills like Reincarnate, Stealth and Camo, and races like Mechanoid. The Card type declares a different set: DMG/DMGorigin, HP/HPorigin, COST, GAUGEMETER/GAUGEMETERMAXorigin, Invalid/Placed/Summoned, Supporter/HandCard, Halo, Flash, Camouflage and Machine. The same mismatch shows up in match_CardHand, all_SkillController and match_FieldController, so the build fails as a whole and not in one file.

I plan to fix the call sites and leave the enums alone. The enums are shared by much more code than these files, and their current names are what the rest of the project compiles against. Renaming members back would spread the breakage instead of closing it. For each stale name I pick the existing member with the same meaning. "In hand" maps to PlacedType.Invalid, since a hand card has no field placement. Normal summoning maps to Summoned and a revive maps to Placed. The support card type maps to Supporter. Skill gauge values map to GAUGEMETER and GAUGEMETERMAXorigin. Base stats map to the *origin members. In AddCardToGraveyard I drop the isGraveYardCard named argument, because SetupCard probably no longer takes it. That flag needs a look to confirm the graveyard copy does not depend on it.

Card modifications need the most care. In the switch inside the cardMod loop, five distinct labels are needed or the switch will not compile. They become AttackDown, Hp, the untouched middle case, AttackUp and Cost. In the stat-applying switch, cost becomes Cost, attack becomes AttackUp (it adds cardmod.value to currentAttack) and health becomes Hp (it adds to currentMaxHealth). The CardMod built for the FE0044 path and the "cost +1" path also uses Cost.

Several checks depend on enum order or on sentinel meaning, so they are the edge cases. The details box is gated on currentGameState > GameStates.EndGame, and the hand drag on > GameStates.MainPhase. Both only work if the enum ordinal places those states where the old ones sat, and that still needs checking against the GameStates definition. Every "placedType != InHand" becomes "!= Invalid". So SetAsNotReady, the scale tween in HasMoved, the flash-ready logic and placement events now key off Invalid meaning "came from hand". If Invalid is also used for a truly unset card, those paths will treat it as a hand card. In the field controller, GameType.Joint becomes SinglePlayer and the skill check becomes Flash, but the comment there still talks about Joint games. That comment should be looked at so it does not mislead. The unit returned to hand is now requested as CardType.HandCard with PlacedType.Summoned.

Outside this file, the same renames have to land in match_CardHand, all_SkillController (Ex_Skill to Support, GetGearCardsByFaction needing a Card.Faction cast, GetCard taking an explicit null, and ReorderHandFromLogic taking a caller tag) and match_FieldController. Other files that use the old names will need the same treatment.

A test should first show that the project compiles. Beyond that it should pin down behaviour. A Supporter with a support skill gets a gauge. A halo card hit lethally stays at 1 health and loses Halo. A Flash card placed from the field is ready at once. FE0044 lowers a Machine card's cost by 1. Attack and health text turn blue above the origin value, red below it, and white when equal.